Generated Razor view classes in the AspNetCoreGeneratedDocument namespace carry long lists of using directives for namespaces the views never reference. The admin PropertyDefinition detail view is one example. The extra imports add noise and raise the risk of ambiguous-name clashes. The wanted outcome is that each generated view imports only what it needs, with no change to how the views render or behave.

The generated class for Views/Admin/PropertyDefinition/_Detail.cshtml imports a broad set of namespaces. These include Mimerex.API.Common._ResourceSystem, Model.Authorized, ObjectSavingModels and Model.View, Mimerex.WebApp.HomerEditor, Infrastructure.Razor, Models.Administration, Models.Self, ViewComponents and OpenXmlPowerTools. The view body probably resolves nothing from them. My guess is that they are inherited from a shared imports list rather than chosen for this view. The same pattern shows in other generated views, whose Account, Document, Report, Controllers.* other than Controllers.SD, and Models.Database.* imports are also going. I keep Mimerex.API.Common.Model.Database, the WebApp, Controllers, Infrastructure, Models, Models.Common, Resources and ViewModels.Common imports, and the explicit aliases such as XssHelper.

The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. Helpers from Infrastructure.Razor or ViewComponents are the likely culprits. Before pruning, I still need to check the view body and any partials it uses. Pruning the shared imports source, not each generated file, is what makes the cleanup stick across regeneration. A full build of all views is the real test, along with rendering the detail page to confirm its output is unchanged.